Calling the public AddResource method on the resource view does nothing; only the toolbar's New Resource command actually adds a resource. Outside callers need AddResource to create a resource the same way. Also, the row commands' state stays stale when the selected grid row changes.

Right now commandNewResource_Click holds all the add logic. It makes a new GUID for the resource ID, takes the name and initials from the configured defaults, and starts the role as Member. The public AddResource further down the file is an empty stub, so any other code that calls it silently gets nothing. I'll move the body into AddResource and have the click handler call it. That gives one path and avoids keeping two copies in sync. Code that used to run inside the event handler must not rely on the sender or the ClickEventArgs; I need to check that it doesn't.

For the commands, updateCommands already exists, but nothing calls it when the selection moves. So commands tied to the selected row reflect whatever row was current earlier. I'll add a grid AfterSelChange handler that calls updateCommands, and wire it up in the designer file. I still need to check how updateCommands behaves when the selection lands on a header row or the grid is empty.

Tests should pin down three things. Calling AddResource directly creates a resource with a fresh GUID, the default name and initials, and the Member role. The toolbar command produces the same result. Changing the selected row updates the commands' state.